Saving a report in the editor only writes the document to storage. Nothing records what the report looked like at that save. The revision history panel therefore never grows, and a user cannot go back to an earlier saved state. Each save should add a numbered revision, with the author and a snapshot of the blocks, that persists with the report and can later be restored. Separately, typing in the search box highlights matching block cards but leaves them possibly off-screen. The editor should also bring the first match into view.

Right now SaveCommand is a lambda that only calls _storageService.Save(Document). The editor already builds its Revisions collection from document.Revisions, and the tests expect a RestoreRevisionCommand that works on those entries. Since nothing ever appends to document.Revisions, that machinery has nothing to work with. I'll point SaveCommand at a private Save method. It builds a ReportRevision with Version from Document.CurrentRevision, RevisionNumber as Document.Revisions.Count + 1, the current date, Author, Status, and Blocks taken from CopyBlocks(Document.Blocks). It adds the revision to both Document.Revisions and the observable Revisions so the panel updates at once, then saves. The copy matters. If I stored the live block list, later edits such as changing a TextBlock's PlainText would mutate the snapshot, and restoring would bring back the edited text. I'm assuming CopyBlocks deep-copies block contents, so that needs a check. Numbering from the count gives 1, 2, … and probably fits the existing restore logic.

For search, the SearchText setter already sets IsHighlighted using a case-insensitive IndexOf on DisplayTitle. After that loop I'll find the first highlighted block and, if there is one, call ScrollToBlockDelegate. Empty text highlights nothing, so it triggers no scroll. The null-conditional call keeps the view model usable without a view attached. I'll update the doc comment to match.

The tests add a section and save, change the text, remove the section and save again. They then reload from a fresh storage service and check revision numbers 1 and 2, the author on the first revision, and a single block in the second. After reopening, restoring revision 1 must bring back both block ids in order, with the text "first". The search test checks highlights for "results" against mixed-case titles, checks that clearing removes them, and checks that the scroll fires exactly once, on "Vibration results".